When the daily organiser works through several cycle dates in one run, each teacher's uncounted tally starts from the oldest record in the window, not the newest. Tallies written for earlier cycles in the same run also seem to be missed. Each cycle should build on the teacher's latest tally.

Today, for each date in `mirror`, the code filters `uncounteds` to the window from `startDate` to `date.CycleStart`. It orders by `Date` ascending, groups by `TeacherID`, and then takes `First()`. That gives the earliest tally per teacher, when the current state is the newest one. `uncounteds` is probably loaded once, before the loop. The loop body likely adds or updates `DO_TeacherUncounteds` rows, so later dates never see what earlier dates produced.

I'll reload `uncounteds` for `calendarId` at the top of each iteration and switch to `OrderByDescending`, so `First()` picks the latest tally. I could keep ascending order and call `Last()`, but I'd rather leave the body alone. I still need to check that the body saves its changes before the next iteration; otherwise the reload returns stale rows. Two open points: rows with the same `Date` have no defined order, and the reload costs one query per date. A test should run two consecutive cycles and check that the second starts from the tally the first wrote.